For an enum wrapper whose underlying type is 64-bit or unsigned, values that don't fit in an int make the Id property throw an OverflowException, and formatting with "D" fails the same way. Reading Id should not throw, and "D" should print the full numeric value.

Right now the Id getter calls Convert.ToInt32 on _value.Value. For enums backed by long, ulong, uint and the like, any value outside the int range throws OverflowException. The "D" branch of the formatting method goes through Id.GetValueOrDefault().ToString(), so it inherits the same failure. The root problem is that decimal formatting is routed through an int projection it doesn't need.

For Id, I'm keeping the nullable int contract and returning null when the value doesn't fit, rather than changing the property type. Name still carries the full value. For "D", I'm calling Enum.Format(typeof(T), _value.Value, "D"), which uses the real underlying type and avoids truncation. One risk: this dereferences _value.Value, so an empty wrapper would now throw where it used to print "0". That needs checking against how the other format branches handle null.

Tests should cover a ulong enum member above int.MaxValue, a negative long below int.MinValue, an ordinary small value, and "D" output for each.